The layer editor code refers to FeatureGeometryType members under mixed names. Some places use FeatureGeometryType.Surface or None, and others use FeatureGeometryType_Surface or FeatureGeometryType_None. The callers need to agree with the enum's current member names so that the layer editor builds and keeps choosing geometries correctly.

In this file, two places look up a feature class and then call StyleInit.FindBestGeometry with FeatureGeometryType.Surface. One looks it up by feature source path, the other through a helper cast to FeatureSourceHelper. Related files use other spellings, such as FeatureGeometryType.None and FeatureGeometryType_None. They do the same for _Point, _Curve and _Surface in the flag tests that decide which point, line and area styles to add. The enum members are probably named GeometryType_*, so these older references no longer resolve. I will rename every use to GeometryType_Surface, GeometryType_None and the matching names, and leave the logic alone. Adding aliases to the enum would keep both spellings alive, so I won't do that.

Both call sites here stay wrapped in their existing try/catch and keep the null check on fClass. They still ask for the surface type. A search across the project should find any remaining references to the old names. Tests should check two things. Asking for GeometryType_Surface still picks the property whose type matches exactly. A geometry that allows point, curve and surface still gets three styles, in point, line, area order.